When the share of annual heat demand in the first heat generator is left empty and OK is pressed, the inlay should not accept it. The user should get a message, and the inlay should stay open so the value can be fixed before it reaches the project.

In buttonOk_Click the inlay reads its fields and closes. For textBoxAnteil1, an empty text probably turns into NaN or a default value instead of being rejected, so a meaningless share gets stored and the dialog closes. The share is needed to split the heat demand between generators, so it has to be checked. The fix is a check in buttonOk_Click: if the share text is empty, show a message through the same path the tests capture as meldung, then return without disposing the inlay. I do not want every empty field to block OK. In the energy carrier inlay, an empty CO2 equivalent for district heating should still let OK through. So the check must cover the share field only and not all TextBoxNurKommazahl fields.

The test extends the existing OK scenario. It saves textBoxAnteil1's value, clears it and clicks OK. It then asserts that a meldung was raised and that the inlay is not disposed. After that it resets meldung and restores the saved text, so the existing final OK still closes the inlay without a message.